Model size values are read from a comma-separated line, and that parsing fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The values should parse the same on every system, whatever the locale.

Right now each model_size line is split on commas. The first field is parsed with float.Parse. The second field is split on colons, and when it yields at least three parts, every part is parsed the same way. float.Parse with no culture uses the current thread culture. On a German or French system "1.5" either throws a FormatException or reads as 15, depending on how group separators are handled, so the sizes come out wrong or loading breaks. Since commas already delimit fields in this format, the stored numbers must use a dot, so the invariant culture is the right choice.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. Those two calls are the whole change. Changing the thread culture globally or swapping in TryParse would touch far more behaviour than this fix needs. Other parsing in the file may have the same issue and still needs a look. A test should run under a comma-decimal culture, such as de-DE, and check that values like "1.5" come out as 1.5.